The slave-channel trigger tests repeat the same three-step setup every time they need a trigger. Each time, they fetch an event slot from a channel's average function, set its event type, and point its cvr at the local channel's average register. The setup is copied into every test, and some copies reuse another event's cvr instead of stating the channel. That makes the tests long and hides the channel each trigger watches. I want each trigger declared in one readable statement that names its channel, slot, type and local channel explicitly. The tests' behaviour and assertions must not change.

In the two tests I'm looking at, every trigger is built by hand. The code calls Function(logger, channel, FUNC_AVERAGE), indexes mEvent by an enEventNum slot, assigns EventType, and then assigns cvr from PLUtility.Instance.ChannelToCVR(localChannel, FUNC_AVERAGE) cast to byte. In TriggersOfTheSecondSlave_ComeBackOnItsChannelAndOutput this happens for EVENT_INTERNAL and EVENT_OUTPUT1 on the DIG channel. In the analogue test it happens three times: the internal event on channel 0, and the internal and OUTPUT2 events on ANA2. The output events don't compute their cvr. They copy it from objEvent.cvr, so a reader has to trace back to see that the output also watches CHANNEL_DIG1A or CHANNEL_ANA1.

The cause is plain duplication. Nothing is wrong with the values. The issue is that the same boilerplate appears five times, and the intent, "this slot on this channel fires on this local register," gets lost in it. I'll add a small private static helper beside the existing Function helper. It takes the logger, channel index, slot, event type and local enChanNum. It looks the event up in the average function, sets EventType and cvr, and returns the Event so the caller can still set thresholds, dead band and output.

I could also keep the copied-cvr pattern and only fold the first event into a helper. I'd rather have every trigger state its local channel explicitly. ChannelToCVR is a pure lookup, and the value is the same one that was being copied, so computing it again for the output events gives identical bytes. I'm also not adding thresholds or the Output number to the helper's signature. HighThreshold, LowThreshold, DeadBand and Output vary between the calls, some are floats and some are set on only one event. Chaining or assigning them on the returned Event stays readable and keeps the helper's job narrow. The helper is fixed to FUNC_AVERAGE because every trigger here lives on the average function. If a test later needs another function type, that can be a parameter then.

One subtlety is that the first test still takes an objAverage reference to set MeasurementInterval and LoggingMode. Since the helper calls Function again internally, both must return the same LoggerData object. Function indexes LoggChannel[channel].m_objLoggerData directly, so it returns the stored instance, and mutations through the helper's Event reach the same data the test configured. In the analogue test objAverage is used only to reach the events, so that local can go. The channel-0 digital trigger needs no local at all, because only its HighThreshold is set. Calling Trigger(...).HighThreshold = 50 on the returned reference is fine because Event is used by reference here. Assigning to a property of a method's return value only works for a class, and the existing code already mutates mEvent entries through a local, which implies reference semantics.

Nothing outside this test file needs to change. The helper is private to the test class, and the calls it relies on (Function, ChannelToCVR, mEvent) are unchanged.

For verification, the existing assertions are the specification. WriteConfig, SetEvents and whatever the tests later read back must return the same results as before. If any assertion on cvr, event type or thresholds starts failing, the helper has diverged from the inlined code, most likely through a wrong slot index or channel. So I'll run both tests and confirm they still pass unchanged.